The edit/history handling in this client component is harder to read than it should be, and behaviour must stay exactly as it is. The edit-mode fields `edMd` and `sbeMd` are compared against a bare `0`, so a reader cannot tell which mode that number means without looking up the enum. The counter of failed additional-person validations is called `cng`, which says nothing. One history lookup carries a cast that adds nothing. I want these spots to say what they mean, so the archive, restore and save paths can be followed safely, with no change to what they do.

The save path validates the main form, then runs `Validate()` on every `EditContext` in `AspCtx`. It validates all of them, not just up to the first failure, so each form shows its messages. It counts the failures in a local called `cng`. Nothing is saved if that count is above zero or if `isV` is false. The logic is fine, but the name hides what it counts. I'll call it `invalidCnt`, so the early return reads as "some additional person form is invalid".

The archive/restore branches decide everything from `edMd > 0`, `edMd <= 0` and, for notes, `sbeMd > 0` / `sbeMd <= 0`. These fields are probably of the enum type `EdMds`. The comparisons compile only because the literal `0` converts implicitly to any enum. I'll compare against `EdMds.no` instead. That keeps the same meaning only if `EdMds.no` is the zero member, which I expect but will confirm before changing anything. If it were not zero, branches here would flip for some modes. In contacts, that branch decides whether the chosen history entry comes from `lstH` and overwrites the open item, or comes from `lstCt` and is restored by id. In objects, it decides the "R"-prefixed restore and the later cancel through `OnHDCancelClick`. In notes, it decides the id prefix and whether `ntsCp.CancelEdit()` runs. The comment about archive mode with an item open also says `edMd > 0`, so I'll update it to match.

In the object restore, `ddb` picks between `lstObj` and `lstH` and casts both to `IList<BFObj>`. The cast on `lstObj` adds nothing if `lstObj` is already an `IList<BFObj>` or a type that converts to it. The conditional then still has `IList<BFObj>` as its type, because the `lstH` branch keeps its cast. I'll drop only that redundant cast. `lstH` is probably typed loosely and holds different element types per dialog mode, so its cast has to stay. An alternative would be to type the history list per mode. That is a much larger change across the component, and it isn't needed to make these lines readable.

The surrounding cleanup touches other parts of this partial class. `OnDropDragClick1` and `OnEditStartClick1` lose their odd suffix. Some locals in the edit-start and persons-save code get descriptive names. The `EditContext` constructions drop casts that add nothing, and a comment that names `CloseEditSave` will instead name `OnDropDragClick`. Every caller of the renamed methods has to move with them, including any markup bindings, which still need a check for the old names. Nothing in this file's hunks calls them directly.

Edge cases are about preserving behaviour. When `lstH` is null, the object lookup must still fall back to `lstObj`. When nothing matches `hstSel`, it must still return early. The contact path must keep using `First` on the history list and `FirstOrDefault` on the main list, and I don't intend to change either.

Tests should pin that down. A save with one invalid additional person form makes no `UpdateCts` call, and all forms still get validated. Restoring a contact with an item open writes the current item's id onto the history entry. Restoring with nothing open resets `ctFilt` and goes by id. The object and note restores apply the "R" marker only when the mode is at `EdMds.no` or below. A compile check that no reference to the old method names remains should also be part of it.